The data-access classes in SuperADMINISTRADOR.Data (ActivoFijoDAO, NivelDAO, LineaDAO, UsuarioDAO, SaldoMensualCapturaPolizaDAO, SesionUsuarioDAO and others) are sealed off to extension in separate source files. Today any new query or helper has to go into the already large class file itself. We want these DAOs to be extendable from additional files in the same namespace, without changing their current behavior, base class or interfaces.

Each DAO is a plain public class that derives from GenericNHibernateDAO of its entity with an int key and implements its own interface, for example IActivoFijoDAO. ActivoFijoDAO already holds a long hand-written _select string and its query code in one file. There is no way to put further members of the same type in another file, so every addition lands in that one growing file or needs a subclass or wrapper. A subclass would mean callers and the wiring that creates these DAOs have to change to use the new type. Marking each declaration partial lets other files contribute members to the same type, and it leaves the name, base class, interfaces, constructors and existing members as they are.

This is a one-word change per class, but it must reach every DAO that we intend to extend, including ones beyond those named here. Any new partial file must keep to the same namespace and accessibility, and its modifiers and base list must not conflict with the main declaration. Constructor and field names such as sm in some classes must not be declared twice. A build is the main check. Existing DAO tests should pass unchanged.